A local variable in the background job that restarts paused work orders is misspelled as orderResponsitory, which makes the code harder to read and search. It should be spelled correctly, consistent with the clearer local names being used across the order-processing code, with behavior left unchanged.

The job gets an IOrderRepository from the scope and, with the tenant filter disabled, loads every paused order through GetListOfStopedAsync. For each order with a PlanStartTime at or before clock.Now, it calls Start and UpdateAsync. The problem is the local's name, orderResponsitory, which is a typo. I'm renaming it to orderRepository. It appears three times: the declaration, the GetListOfStopedAsync call, and the UpdateAsync call. Each use has to change, or the code won't compile.

I'm keeping the rest as is. The names stopedOrderList and GetListOfStopedAsync are also misspelled, but the method belongs to the repository interface, so renaming it would reach into other code. That needs a separate look. The rename is local and the logic stays the same, so the existing behavior should still pass. No new test is needed beyond making sure the project builds.